The STB policy setting repository throws its "settings not found" business error using a hard-coded string, "CompBenefitsSvc:STBPolicySettings_Er0002_STBSettingsNotExistsForThisCountry", repeated in three lookup methods: by policy id, by country code and by country. Copy-pasted error codes drift out of sync with the rest of the product master settings module and are easy to mistype. The repository should raise this error through the module's shared, centrally defined exception codes so the code stays consistent everywhere it is used.

Each of the three lookups in STBPolicySettingRepository queries the collection for a match that is not marked deleted. When none is found, it throws a CustomBusinessException with the same literal string. The error key is hard-coded in three places, and it carries a "CompBenefitsSvc:" prefix that probably belongs to another service's naming. Any rename or prefix change has to be made by hand at every call site, and a typo would only show up when the error is raised.

The ProductMasterSettings.Domain.Shared project already has an exception codes holder under its Exceptions namespace. I'll import that namespace and replace all three literals with ExceptionCodes.STBPolicySettings_Er0002_STBSettingsNotExistsForThisCountry. I could add a private constant inside the repository instead. That would remove the repetition, but it would keep the code local to this file, while the domain, application layer and localization resources probably need the same key. Using the shared class keeps one source of truth. I still need to check that this entry exists there and what its value is. If its value drops or changes the "CompBenefitsSvc:" prefix, the localization lookup and any clients matching on the old string will see a different code, so the localization JSON needs a look too.

The query logic, the IsDeleted filter and the null check stay exactly as they are; only the exception argument changes. A test for each of the three methods should look up a missing or soft-deleted record and assert that the thrown CustomBusinessException carries the shared constant's value. A second test should confirm that an existing record is still returned unchanged.